The tank gun does not fire. It should fire on the left mouse button once its reload has run out, with reload set by the tank's fire rate and halved by rapid fire. Shots, hits on vehicles and the reload widgets on the battle HUD should all count and show. Right now the vehicle prefab gives each tank two Shooters, which would make one click fire twice.

In the Vehicle prefab builder, a tank gets TankStatsModifier with firePower clamped to 1–10, a turret child, and two Shooter components on it, "cannon" and "machinegun". Shooter only counts down fastFirePowerupTime; nothing fires. Now that Shooter is going to read the mouse, run a reload and count shots, two Shooters under one turret would each fire on the same click and each drive the HUD, so totalShots would double. I could keep both and tell them apart with a role field, but the stats have one fireRate and the HUD has one reload bar. So the tank keeps only the "cannon" Shooter, and I update the doc comment to say a turret with the gun.

The tank test that checks the Shooter count needs to expect a single gun. A new test should check that each shot waits for its reload, that rapid fire shortens the reload, that a vehicle spawned in front counts as a hit, and that the totals are saved on quit.